Under Mono on Linux the tray and HTTP tests are unreliable. Requests made through WebClient can reuse a connection, so a request after a restart or after exit can fail or look wrong. The About dialog is not dismissed. Help does not open because Mono cannot launch a document by its file name. The suite should pass on Linux too.

Right now each test in this file makes a new WebClient for every request: DownloadString for GET, UploadString for POST. The exit check expects a WebException from a DownloadString after the Exit item is clicked. I think a kept-alive connection is being reused, so a request does not reach the server fresh, and that can mask whether the server has really stopped. The shared helper file already gets a static Send method that builds an HttpWebRequest with KeepAlive set to false and uses UTF8. Passing null means GET. So here I replace the WebClient blocks with Send(null) and Send("hello"), and the exit check becomes Assert.Throws<WebException> around Send(null). Using one helper keeps the GET and POST paths the same and saves writing the no-keep-alive setup in every test.

The About step waits on a window titled "ZALREREN" and presses Return. Under Mono that does not close the dialog reliably, so I will wait for the "OK" window and click it with xdotool by moving the mouse to 10,10 and pressing button 1. The help handler itself needs a Unix branch that calls xdg-open with the PDF as its argument. The test goes on to check that the opened file mentions zalreren_help.pdf.